The two patrolling guards (walk and wealk) never actually patrol. Instead of walking back and forth between the ends of their route, each one reaches one end and then stalls there, jittering in place. Both guards should travel the whole route and turn at each end, on both of their routes, without going noticeably past either end.

Each guard moves forward every frame with Translate (0.05 for walk, 0.1 for wealk). It then runs two checks in order. If x is above the low bound it faces 180, and if x is below the high bound it faces 0. For walk the bounds are -16 and -9, and for wealk they are -30 and -20. Inside the route both conditions hold, and the later one always wins, so the guard keeps facing 0 and walks toward the high end. Once it passes that end, only the first check holds, so it turns around and takes one step back inside. There the second check flips it again. The result is an endless one-step jitter at the high end. The fix is to swap the thresholds: turn to 180 only past the high bound, and back to 0 only below the low bound. Inside the route, neither check fires and the current heading is kept.

I'll add tests that run the scene for 400 frames and record the guard's minimum and maximum coordinate. The test reads x normally and z when E is held, with routes of 15–24 and 20–40. I'll assert that each extreme lands within 0.15 of the expected end. That tolerance covers one step of overshoot for either speed. I still need to check that the E-held branch of each guard already turns correctly at those ends.